The loyalty enums are defined in two places. The Loyalty namespace has its own eNumValueType and eNumTransLineTypes. The PosLinkLoyaltyWebService namespace has enums with matching names that lack the members the EPOS engine uses, such as eBetweenCards, eError, eCash and ePoints. As a result, calls in cEposEngine and the employee points redemption form resolve to the wrong or incomplete types. The enum values passed to AddEmployeeTransaction and related calls should come from one consistent definition, so the project builds and the web service receives the intended values.

In cEposEngine, the three calls that post a loyalty transaction use partially qualified names: PosLinkLoyaltyWebService.eNumTransType.eBetweenCards / eError, and PosLinkLoyaltyWebService.eNumValueType.eCash / ePoints. The first is the between-cards cash move with the negated TotalValue. The second is the points error posting with CardPointsUsed. The third is the reinstatement of lTotalPointsToReinstate. The PosLinkLoyaltyWebService namespace is being consolidated under SoapApis, and it is gaining the missing members: eBetweenCards, eError and Redeem on eNumTransType, and eCash and ePoints on eNumValueType. The duplicate eNumValueType and eNumTransLineTypes inside Loyalty are going away. With those gone, a bare PosLinkLoyaltyWebService reference from this partial class could resolve ambiguously or fail. So I fully qualify each reference as SoapApis.PosLinkLoyaltyWebService. That matches how the other cEposEngine partial and frmRedeemEmployeePoints are being updated.

I could add an Imports line or an alias instead. Explicit qualification keeps these call sites unambiguous, and it follows the pattern already used elsewhere, so I prefer it. The arguments and their order stay the same. Only the enum type each value comes from changes. The Loyalty classes now type m_eValueType and m_eLineType from the web-service enums, so any code that still names Loyalty.eNumValueType needs a search. A test should confirm that the between-cards and error postings send eBetweenCards/eCash and eError/ePoints respectively. I still need to check how these enums map to what the service expects, because their underlying integer values may differ from the old Loyalty definitions.